Saving a TS2 resource misbehaves in three ways. The saved notification fires before the data is actually written. Raw bytes assigned directly through RawData are overwritten with a fresh encoding of the fields. IsNew reads and writes the loaded state rather than its own. Saving should write hand-set bytes unchanged, raise the notification only once writing is done, and report IsNew correctly.

Each Save overload, whether filename, stream or byte array, currently calls Encode, then base.OnSaved, then sets suppressSaveEvent and calls the base Save. Listeners are told the save finished before anything is written. If the write throws, they have still been notified. suppressSaveEvent is also never cleared, so it stays true after the first save and probably muffles the base's notification for later operations. My fix is to run Encode only when newRawData is false, so bytes a caller placed in RawData reach the output as they are. Then I set suppressSaveEvent around the base call, clear it right after, and call base.OnSaved last. For the byte-array overload I hold the result in a local so OnSaved can run before returning. I keep suppressing the base's own notification rather than dropping our call because the base might not raise one in every path. Separately, IsNew is wired to isLoaded. It must use isNew.

Tests should check that a saved handler sees the written data, that assigned RawData comes back byte-for-byte, that repeated saves each notify exactly once, and that setting IsNew leaves the loaded state alone.